The `DownloadUrlPictureMain` parameter is called `pictureFolder`, but the value is the full path of the file the image is saved to, and it is stored in `resim1` as that saved file. The name misleads callers into passing a directory. It should say what the method actually expects.

Right now `DownloadUrlPictureMain` takes `imageUrl` and a string named `pictureFolder`. It passes that string to `DownloadFileUsingHttpWebRequestAsync` as the target, then assigns it to `plakaModel.resim1`. The summary says a successful download fills resim1 with the saved file. So the value is a file path, not a folder. The name invites someone to pass a directory, which probably fails or writes somewhere unexpected. I'd rather rename it than change behavior, for example by joining a folder with a generated file name. Callers already seem to pass full paths, and the documented contract is about the saved file. Renaming to `picturePath` keeps every positional call site working, since C# positional arguments don't depend on parameter names.

Named-argument calls using `pictureFolder:` would break. I still need to search for those, though no other code file changes with this. The catch path and the unfilled PlakaModel on failure stay untouched. A test should check that a successful download sets resim1 to exactly the path passed in.